Changing a value on the host profile page does not mark the project as changed. The fields there write straight into the profile, so the project is not flagged as modified, and the user is probably never told there is something to save. The encrypt-deployment and copyright-notice settings have the same gap. Any value the user changes should mark the project as changed. Filling the page with a profile's saved values, switching tabs or picking a row in a list should not.

Most controls on this page bind straight to model.Profile, so no view model setter runs when the user edits them. Nothing sets ProjectManager.Instance.ProjectChanged. The EncryptDeployment and CopyrightNotice setters store the value in the project settings but also leave the flag alone. For those two I only need to set the flag inside each setter, next to the assignment.

For the profile controls, I could put the flag in every profile property setter. That would also fire when bindings and FillPassword load the page, since setting a password raises PasswordChanged. Instead I'll add one page-level handler for the bubbling TextChanged, Checked, Unchecked, SelectionChanged and PasswordChanged events. To tell a user edit from a binding fill, I'll require the source control to have IsKeyboardFocusWithin. Bindings fill the page while the controls are unfocused. Clicking a checkbox probably focuses it, but that is worth confirming. SelectionChanged also bubbles up from tab controls and list rows such as the scanner results, so for that event I'll count only a ComboBox. Typing in AddSshDialog must not count, because that dialog adds the key itself.

One weakness remains. If the view model rewrites a control while it has focus, the page marks a change the user did not make. I accept that risk.

Tests should check that typing in a text box, toggling a checkbox, choosing a combo item and typing a password each set ProjectChanged. Loading a profile, filling the passwords, switching tabs, selecting a scanner row and typing in the SSH key dialog must leave it false. Setting EncryptDeployment or CopyrightNotice should set it.